The integration test suite has grown overlapping tests that sign users in, seed data and poll the live notification feed only to re-check what neighbouring tests already prove. This makes runs slower and harder to maintain. The suite should be trimmed to fewer tests with no loss of meaningful coverage, especially of live admin notifications.

The test PublishedAdReachesTheAdminPagesLive does three jobs. It checks that the admin dashboard page includes the "/signalr/poll" script and the notification-count element. It then has a vendor with a package publish an ad. Finally, it polls and asserts the exact notificationHub onNewNotification message: the title, the ReadNotification URL carrying the newest notification id, the unread count, and a trailing number. The dashboard markup is better checked in the existing dashboard test, which already loads /Admin/Admin/Index, so I will move those two Contains assertions there. The exact payload shape can be pinned in the offer-request test, which already polls /signalr/poll but today only checks that the text "Customer Requested For Offer" appears. I will parse that poll response as JSON, take the last message, and assert the hub, the method and the full args array, built from the newest notification id and the unread count.

Once that is done, this test only repeats the sign-in and publish work done elsewhere, so I will delete it. The trade-off is that the publish-ad message text, its /Admin/Ads?status=true URL and its trailing number are no longer checked here. I still need to confirm that the ad publish path is covered somewhere else. The replacement test should use the last message rather than Single, because other notifications may arrive in the same poll window.